When a program subscribes more than one handler to an adapter callback such as QueryPin or LoadTechDB, each handler runs once for every subscribed handler instead of once per event. Each registered handler should be called exactly once per event. Unsubscribing one handler must leave the others receiving events. Duplicate PIN prompts or tech-DB loads confuse users and repeat side effects.

Right now each add accessor on the contract wrapper puts the value into its private delegate, such as _queryPin, and then attaches its forwarding method, such as OnQueryPin, to Adapter whenever Adapter is non-null. Two subscriptions therefore attach OnQueryPin twice. The forwarder probably invokes the whole _queryPin chain, so each handler fires twice. The remove accessor has the same shape and detaches once per removal. That keeps the count balanced, but the forwarder stays attached as many times as handlers remain. The fix is to attach the forwarder only when the first handler arrives, which means checking that the private delegate is null before combining the new value. It should be detached only after the last handler leaves, which means checking for null after removing. Applying this once per event keeps one adapter subscription per wrapper event. Counting subscribers separately would only duplicate what the null check on the delegate already gives. The same pattern applies to QueryPin, LoadTechDB, QueryTan, QueryChipcard, QueryKeyFile and QueryNewPin. Probably it also applies to the rest of the accessors in that file.

The test should register two handlers each for QueryPin and LoadTechDB and assert exact counts of 1 instead of booleans. One of the QueryPin handlers throws. The test should still check that the exception is logged, the contact is null and the message starts with the banking exception text. It should then unsubscribe the throwing handler and synchronize again, expecting the pin count to reach 2. That proves the forwarder was not detached early. I still need to look at what happens when Adapter is assigned after handlers already exist.